In the HTML format provider, the check that decides whether a node's children have all been visited gives wrong answers. It reads the wrong tracking collection, and it asks about the node itself when it means the node's parent. It can also fail on a root node that has no parent. Nodes should be judged fully processed only when the right counts say so, so conversion output comes out right and nothing crashes at the top of the tree.

The method gets the node's unique id and checks `_visitingNodeIds` for a count equal to `node.ChildNodes.Count`. It then computes `parentId` by calling `node.GetUniqueId()` again, so the second check uses the node's own id and compares its count against `node.ParentNode.ChildNodes.Count`. That mixes one node's tally with another node's child count. It also dereferences `ParentNode` without checking for null, which probably throws at the document root. The field that matches the meaning of "all children visited" is `_visitedNodeIds`, not the in-progress `_visitingNodeIds`.

I'll switch both lookups to `_visitedNodeIds` and take the parent id from `node.ParentNode.GetUniqueId()`. I'll also return false early when the parent is null, because a root with no recorded completion is not done yet. Where `_visitedNodeIds` gets filled, and whether `_visitingNodeIds` is still used elsewhere, still needs a look. Tests should cover three cases: a root node does not throw, a child counts as done once its parent's recorded count equals the parent's child count, and the in-progress counts do not trigger a true result.